The vector teardown helpers `evi` and `evj` are hard to read because their locals are called `ptr`, `ptr2`, `ptr3` and `num`. Nothing tells a reader which pointer is the start of storage, which is the end, which is the cursor in the destroy loop, and which value is the block handed back to `csx`. The nearby reallocation routine already uses descriptive names, but its freed block is called `first`, which is misleading. I want these routines to read consistently, so the element-destroy-then-free pattern is obvious at a glance. Behaviour must stay exactly the same.

Both `evi` and `evj` tear down a three-word vector header. They read the begin pointer at offset 0. If it is non-null, they read the end pointer at offset 4 and walk from begin to end, destroying each element: `fot` on the field at +4 of each 8-byte `aty`, or `ert` on each 20-byte `ImportResult`. They then free the storage through `csx` with a byte size computed from the capacity pointer at offset 8, and zero all three words. The logic is sound. The problem is only that `ptr`/`ptr2`/`ptr3`/`num` hide these roles.

I'm renaming rather than restructuring. The later routine that swaps in `_Newvec` already uses `element` and `last` for its destroy loop, so I'll adopt `first`, `last` and `element` here to match it. For the value passed to `csx`, I'll use `block`. That routine currently calls that value `first`, which collides with the meaning of `first` as the begin pointer I'm introducing. I'll rename it to `block` there too, so the same name means the same thing across all three functions. I could have gone further and replaced the raw offset arithmetic with typed field access. That would touch the struct layouts and risk changing semantics, though, and this pass is meant to be behaviour-neutral.

The edge cases must survive untouched. The null check on the begin pointer still guards the whole block, so an empty, never-allocated vector skips both the loop and the free. The `element != last` pre-check still skips the do-while when begin equals end. `block` is re-read from `*(int*)a` just before the free, not reused from `first`, so the `uint` versus pointer typing and the size expressions stay identical. These are `>> 3 << 3` for `aty`, `/ 20 * 20` for `ImportResult`, and `>> 2 << 2` in the reallocation path. The existing comments that explain the capacity arithmetic stay as they are, and they read better once the variable is called `block`.

No other code needs to change. All of these names are locals, and the callers only see the unchanged signatures. I should double-check that no other local in the reallocation routine is already named `block`, to avoid a shadowing clash. I should also check that `first` isn't used again after the rename point in that function.

Since the output should be identical, a test should pin down behaviour rather than names. Build vectors with zero, one and several elements, plus a null-begin header. Confirm that the destroy callback runs once per element in order, and that `csx` receives the original begin address and the expected byte count: for example 40 for five `aty` slots and 80 for four `ImportResult` slots. Finally, confirm the header words are zeroed afterward in `evi` and `evj`.